The daily struggle challenge's red point has no test today. It should light once a copy's best waves reach a normal pass and its perfect reward is still unclaimed, and go out once that reward is taken. Pinning this down guards against the red point being missing or getting stuck on.

ChallengeDailyStruggleCondition decides the red point from the struggle data in ModelLayer.Instance.challengeModuleData. That data is filled by UpdateStruggleData from a ContestInfo. The comment I'm writing says copy 20101's CopyPrize row makes 5 to 10 waves a normal pass. So a best of 7 should light the point as long as perfectRewards is false. I also want to confirm the remaining-times value: with battle_times 1 and max_battle_times 3, ContestTimes should come out as 2.

I'm adding one test to the existing test class and changing no production code. It checks three states in order. First, with no struggle data, the condition is false. Second, after feeding a record with max_group 7 for copy 20101, it is true. Third, after setting perfectRewards on the item returned by GetStruggleItem(20101), it turns false again. The ModelLayer singleton is shared, so the starting false check probably relies on the struggle data being empty. Whether earlier tests leave state behind still needs a look.